The ZENSAVEL source files carry long blocks of using directives, and many of them appear not to be used. That makes it hard to see what each class really depends on. Trim each file down to the namespaces it actually needs, with no change in behaviour.

This file pulls in ZENRARIA.ConfigurationFile, ZENRARIA.FileAccess, ZENRARIA.LogProcess, ZENRARIA.Security, DRAROVO.Connection, DRAROVO.ServerStatus, SOLREMEX.LogProcess, ZENSAVEL_LIB.FileAccess and ZENSAVEL_LIB.LogProcess. By my reading, nothing in the body resolves through those namespaces. The rest stay, including the Constant, DataObject, DataBase and Utility namespaces and ZENSAVEL.Base. I am deleting only the directives rather than moving to global usings or aliases, because a plain removal keeps the change mechanical and easy to review. The other ZENSAVEL files get the same cleanup.

The risk lies in extension methods and type names that exist in more than one namespace. An extension method can vanish quietly, and a name can start to resolve to a different type without an error. A compiler "unused using" check is more reliable than my reading, and it probably needs a look in each file. One file also moves from LANRENEX_COMMON_LIB to the SOLREMEX namespaces, so those types have to match. The test is a clean build and unchanged results from the existing service calls.